Selecting a replay file that is not a real replay crashes the replay view instead of opening the error details window like other failures do. Also, a map picture file that is not an image should leave the previously shown map picture in place.

In frmMain, the code that shows a selected replay builds the ReplayFile and fills the map name, start balance, version and aceton labels before its Try block begins. If the file is garbage, the constructor's exception escapes that handler, so the user never gets the frmDebug window with the exception text. I am moving the ReplayFile construction and the label setup inside the existing Try so the same error path covers parsing. The map picture is loaded with New Bitmap over a MemoryStream. I am switching to Image.FromStream because it refuses bytes that are not a picture, so imgMap keeps its previous image. I expect that, but it is a library detail I should confirm on Mono.

The existing test Map_picture_and_error_details already has one good replay and a corrupt map picture that opens the details window. I am adding a "junk.rep" with plain text contents. After the details window closes, the test should check that imgMap still holds the earlier 20-pixel-wide picture. It should then deselect the current item, select junk.rep, and assert that the owned frmDebug shows an InvalidDataException. That exception type probably comes from ReplayFile's parser, so I still need to check what it throws.